In the form editor, every kind of element should be edited the same way, through the live form element rather than the stored description. Only forms carry an identity Guid today, and it should apply to every element. Launcher detection, tab selection and identity must still survive a save and restore.

Right now FormSpecification declares its own Guid, and CreateEditView hands `this`, the raw spec, to FormSpecificationEditView or LauncherPageEditView depending on IsLauncherPage. Guid is moving up to UiElementSpec so that every element has one, alongside SizeConstraints. If the form kept its own Guid it would hide the base property, and XML serialization of the hidden pair would probably clash. So I drop the form's copy and keep the base property as the single source.

The base CreateEditView now builds the element through UiElementFactory and asks that element for its edit view. The form override should match: it wraps the spec in a FormImplementation before passing it to either view. The launcher-or-form choice stays on IsLauncherPage. Both edit view constructors must accept a FormImplementation, and I still need to check that. Tree-node tags probably need the same treatment, because TreeListUtil looks for a FormImplementation at the root. Tests should pin down that the Guid survives the byte round trip. They should also check that ChangesModelImmediately agrees between a spec and its FormImplementation.